The Pulsefire Haste 3 wireless configuration still loads its mouse image from the old NGENUITY.Assets assembly, while the app is now BELDATIX. The layout image and the virtual demo image should come from the BELDATIX assets so they keep resolving after the rename.

Right now PulsefireHaste3Configuration builds two avares URIs that point at NGENUITY.Assets/Mouses/PulsefireHaste3WirelessSeries/BlackBlack.png. One is for the light layout image, loaded full size through Extension.GetBitmap and ignoring skuColor. The other is for GetVirtualDemoImage, decoded at the requested height through CommonUtils.DecodeBitmapFromAsset. The namespaces elsewhere are already BELDATIX, so the asset assembly is probably named BELDATIX.Assets now, and the old authority likely no longer resolves. I'm only changing the host part of both URIs. The path and file name, and the fact that both methods share the same image, stay the same.

A shared constant or helper for the assets prefix would be tidier. But the sibling configurations (Haste 2, 2S, 2 Wireless, 3 Pro, Saga) and the general view model each hard-code their own URIs, and I'm updating those the same way, so a plain string swap keeps this consistent with them. I should search the project for any remaining "NGENUITY.Assets" strings, including in XAML. A test should load both images for this device and check that neither throws.